The in-game camera ignores the player. Dragging a finger across the playfield does not pan it, the keyboard and gamepad axes do nothing, toggling zoom has no effect, and asking the camera to go to a point leaves it where it is. Turning camera inputs on or off, or starting to leave the scene, changes nothing either. The camera should pan with a one-finger drag and with the horizontal and vertical axes, ease between zoomed and dezoomed when toggled, move to a requested point, and stop reacting once inputs are disabled or the scene begins to exit.

Every method in TouchInputController has an empty body: Start, OnDestroy, Update, OnStartExitScene, ToggleZoom, GoTo, OnSlideMove, OnSlideEnd and EnableCameraInputs. The class already has what a camera driver needs. There are X/Y/Z targets, speed and coefficient fields, _localZoomingRatio, _zoomVelocity and _listeningInputs, which starts false, and the rest is probably declared above. Nothing reads or writes these fields, and nothing hooks the component to the camera or to the input controller. The drag gesture does reach InGameInputController as cameraEvents, with begin, move and end. That controller also has to publish itself on InGameScene.Instance.InGameInputControllerInstance so this component can find it. OnEnteringDrag should raise cameraEvents.Begin() for anyone who wants it.

In Start I fetch the CameraController on the same object. I subscribe to the scene-exit event and to cameraEvents.move and cameraEvents.end, then set _listeningInputs to true. OnDestroy removes the same handlers so nothing calls a dead component. I guard against a null input controller, because I still need to check the start order between the two components. If this Start runs before the controller registers itself, the camera would get no slide events. Update turns the targets into one Translate call per frame and then zeroes them. Translation is therefore built up each frame from that frame's input, not carried across frames. The keyboard and gamepad axes add to the targets scaled by _gamepadAndKeyboardCoefficient times speedModifierCoefficient. Zoom eases toward _dezoomTarget with SmoothDamp over 0.3, and ToggleZoom flips that target between 0 and 1. GoTo hands the point to _cameraController.MoveTo.

For touch, I keep the finger position from the last move event and add last minus current, scaled by the axis speed and speedModifierCoefficient, so the world follows the finger. The tricky case is the first move of a gesture. There is no valid previous position yet, so _slidingFinger gates the delta: the first move only records the position, and OnSlideEnd clears the flag. Without that, each new drag would jump by the distance from where the last drag ended. Moves still update the last position while inputs are off, so re-enabling mid-drag does not cause a jump either. OnStartExitScene and EnableCameraInputs(false) set _listeningInputs to false, which makes Update return early and OnSlideMove add nothing.

Tests should pin down four things. A drag pans opposite to the finger's motion and scaled by speed. The first move of every drag produces no translation. Disabling inputs or starting the scene exit freezes the camera. ToggleZoom moves the zoom ratio toward 1 and then back toward 0.